Achievement progress gets lost on Android in several ways. Steps earned before the player signs in to Google Play Games are thrown away instead of being kept for later. When a progress report to Google Play fails, the steps it carried are gone for good. Replaying pending achievements after sign-in can miss them if the cached achievements were never loaded that session. Separately, the button meant to open the achievements screen opens the leaderboard instead. Players should keep every step they earn, online or not, and should land on the achievements screen when they ask for it.

Right now `reportAchievement` returns as soon as `isAuthenticated` is false, and only after that check does it add `steps` to `achievement.nextSteps`. The comment above the increment already says the steps must build up until authentication, but the early return means they never do. Moving the increment above the check fixes that. The pending-replay path later in the class can then send them once the player signs in. Whether the object gets marked pending and cached while offline probably depends on code after this point, and that still needs a look.

Each call to `ReportProgress` and `IncrementAchievement` has a callback that ignores `success`. By the time that callback runs, `consumed` has already been taken out of `nextSteps`. So a failed call loses those steps. The simplest fix is to add `consumed` back onto `nextSteps` inside the callback when the report fails, so the next report or replay picks them up. I'm not rebuilding state or retrying right away. Adding back works even if new steps came in meanwhile. The same pattern goes into all four callbacks: the unlock and increment branches in `reportAchievement`, and the same two in the replay loop. In the replay loop the callback captures `value`, so I add back to `value.nextSteps`. Whether the add-back is saved to the cache probably depends on later caching, so I'll check whether `needsCaching` still ends up true in that case.

The replay loop reads `m_localAchievementsMap` directly, and the comment admits it relies on the `achievements` property having loaded the map first. If the property was never touched, pending entries are skipped. Going through `achievements` makes the lazy load happen, which is what the comment asked for.

The achievements UI method calls `ShowLeaderboardUI`. It should call `ShowAchievementsUI`.

For tests, I want to pin down four things. Steps reported while signed out should add up in `nextSteps`. A failed callback should put exactly `consumed` back. A successful callback should leave `nextSteps` alone. The replay should find pending achievements even on a fresh start where the map was never loaded.